The repository's Find cache can return results for the wrong query. A criteria object that isn't a composite specification is cached as if it were "Query All". Two composite specifications whose hashes collide also share a cache entry. A cached result should be reused only when the query is really the same. Otherwise callers silently get another query's rows.

Today `FindInternal` casts its criteria to `CompositeSpecification<TDomainEntity>` before building the `CacheIdentifier`. For any other `Specification<TDomainEntity>` the cast yields null, so the identifier keeps QueryUid 0 and the "Query All" description. That spec then collides with a real unfiltered query. Separately, `Equivalent` compares only the two generic type arguments and QueryUid. The composite's `GetHashCode` folds only hash codes of reference parameters, so distinct specs can share a QueryUid and the cache hands back the wrong list.

I'll have `CacheIdentifier` accept the base `Specification<TDomainEntity>`, drop the cast in `FindInternal`, and keep the spec in the identifier. `Equivalent` then also requires `Equals` between the two stored specs. The hash stays as a cheap prefilter, and equality decides.

For that to work, `CompositeSpecification` needs a real `Equals`. It should compare the recorded step identifiers and the actual parameter values, so it has to start keeping those parameters as well. A non-composite spec falls back to reference equality, so it only hits its own instance. That costs a cache miss, not a wrong hit. Two null specs still match each other.

Tests should cover:
- a non-composite spec must not match a null-spec identifier;
- two composites with colliding hashes but different parameters must not match;
- identically built composites must match.